Several local variables in the startup activity and image-loading code have names that say the wrong thing. The screen width and height are stored as raw pixels but named as dp. The byte count in the database copy loop is called `var`. Two scaling ratios are called "half" values. Anyone reading the tablet/phone check or the asset copy can be misled about units and meaning. The names should say what the values are, and behaviour should stay the same.

In OnCreate, `screenWidthDp` and `screenHeightDp` are read from `displayMetrics.WidthPixels` and `HeightPixels`. So they hold pixels, not density-independent units. A comment currently has to warn about this mismatch, and the value fed to the `minwidth < 1450` check is in pixels. I could convert to dp instead. That would change which devices are locked to portrait, though, because the threshold was clearly tuned against pixels (the 1080x1920 example in the comment lands below 1450). So I rename them to `screenWidthPx` and `screenHeightPx`, shorten the comment, and leave the comparison and threshold untouched. `Java.Lang.Math.Min` just takes the renamed arguments.

In the database copy, the counter is literally named `var`. It is legal C# because `var` is a contextual keyword, but it reads terribly next to `var buffer`. I rename it to `bytesRead` everywhere it appears: the declaration, the `while` condition that assigns the return of `reader.Read`, and the count passed to `writer.Write`. Loop behaviour stays the same: it still stops when Read returns 0, and the final chunk still writes only the bytes actually read.

In the bitmap sampling code, `halfHeight` and `halfWidth` are really rounded ratios of actual to desired size, so they become `heightRatio` and `widthRatio`, and `inSampleSize` still takes their minimum. Other files in this rename pass may need similar checks. No test should notice any difference. If anything is pinned down, it should be that orientation selection at the 1450-pixel boundary and the byte-exact copy of the sqlite asset are unchanged.